Several UI tests in the login, registration, activation and avatar-download flows are flaky. After an action they sleep for a fixed time and then assert a status message or frame state once. When the backend or download is slower than the sleep, the assertion runs before the result arrives and the test fails. Speeding things up only wastes the rest of the sleep. These tests should wait until the expected status, frame or button text appears, up to a reasonable limit. They should pass reliably on slow machines and not wait longer than needed on fast ones.

Right now these tests drive the UI through `h.Run` with scripted steps, and many of them end with a fixed "wait 1", "wait 0.5" or "wait 0.3". Right after that comes a one-shot `Assert.Equal` on `Status` or `Assert.True` on a frame's `activeSelf`. Registration, the wrong-OTP and correct-OTP activation attempts, the duplicate-user check and the avatar download all talk to something asynchronous. The fixed sleeps are guesses. In the login-then-activate test, the activation frame check has no wait at all after `LogIn`; it is probably only a race that usually goes our way.

The file already has a better tool. `Harness.Until(predicate, what:)` is used to wait for the activation code to show up, so it likely polls until the condition holds or times out, and it reports `what` on failure. I'll use it for each async outcome and drop the trailing sleeps. For status checks I'll pass `Status` itself as `what`, so a timeout shows the message that was on screen when the wait began. For the avatar, `what` will be "avatar download", and the condition compares the download button's child `Text` to "Ready to use".

I could just make the sleeps longer, but that slows every run and still leaves a ceiling. I could also wrap the asserts in retries, but `Until` already does that and is the pattern the file uses. I'll keep the synchronous checks as plain asserts. The empty-OTP check with its "wait 0.2" and the "Please fill all information correctly" validations run immediately and are not the problem. So is the `activeSelf` check on the activation frame right after registration succeeds: once the success status is there, the frame should already be active.

There is one edge case in the avatar flow. The button text turning to "Ready to use" may happen just before the file is fully written or `loadedAvatar` is assigned, so I'll keep a short "wait 0.2" after the `Until` before asserting `File.Exists` on `StoreDirectory.AvatarPath + "Avatar_Casual"` and `loadedAvatar`. Polling those too would also work. A small buffer matches how the rest of the flow behaves, but the ordering of those steps inside `AvatarDownloader` still needs a look. After the wrong OTP, the next step types the real code and clicks again. Because the next `Until` waits for a different string, a stale status can't satisfy it by mistake.

No production code changes. Each test should still pin down the same thing: the exact status strings, the frame visibility, and the final successful login or store access. Only the timing changes from fixed delays to condition-based waits.